When a player tries to play or buy an extra ball without enough credits, the games set different titles on the get-credits popup: Credit, WITHOUT_BALANCE, NoHaveCredits, NotEnoughCredits and others. The out-of-credits popup should carry the same title in every game, so players see one consistent message.

In HotBingo, both the main-play path and the extra-ball path fall back to getCreditsPopup with TitleToShow set to GetCreditsPopup.Title.Credit, then call RegisterToShow(). The other games name the same situation differently. TurboScript also uses Credit. SilverBall uses WITHOUT_BALANCE, NineBals uses InsufficientCreditsMsg, Farao uses NoHaveCredits, ShowBall3 uses NotEnoughCredits and Pachinko uses NoEnoughMoneyMain. The GetCreditsPopup.Title enum is being reduced to a single InsufficientCredits value, so the old names probably stop compiling. I switch both HotBingo sites to that value and leave the surrounding conditions and the RegisterToShow() call as they are.

Every other caller has to move too. TurboScript also passes PopupManager.TimeToShow.NOW, which becomes Now, so I should check for other enum uses that changed. If Credit meant something other than "not enough credits" anywhere, it still needs a look. A test should check that each out-of-credits path opens the popup with InsufficientCredits.